The table definitions that register columns with TableCache, and the workflow event handlers, still get several property names and error-message formats through the old ResourceStrings.GetString lookup. The project is standardising on one run-time string lookup, so these call sites need to use it too. Otherwise the old entry point cannot be retired, and the code keeps two ways of resolving the same ids. Every id must still resolve to the same text. Column bindings, query filters, stored error attributes and failure messages must behave exactly as they do today.

In this file, each table is built column by column. Most columns have a literal property name, such as "UniCode", "WFRole", "Password" or "WFDepartment". Some columns instead get their name at run time by passing a numeric id to ResourceStrings.GetString. The id 1769256479 appears in many tables, so those columns all share one property name. Others, such as 1769254924 and 1769258809, recur across two tables. A few looked-up columns also set a ColType of Bool or Int, or a ColLength of 100. The workflow handlers in the other files use the same lookup in three places: the attribute key passed to ProcInst.Attributes.SetValue when an exception is caught, the format strings given to FailEvent, and the field names passed to SimpleExpression filters on WFTask and WFStateTrack.

The need is consolidation. I want one helper, StringDecryptor.DecryptString, to own id-to-string resolution. ResourceStrings.GetString is probably being phased out. Until every caller moves, it can't be removed, and readers have to wonder whether the two helpers could ever return different text for the same id. That risk is worst here because the result becomes a column's property name. If the names drifted, a column would quietly bind to a different property.

I'm doing a one-for-one swap of the method call and keeping every id exactly as it is. I considered replacing the lookups with inline literals, like the neighbouring columns use, but I won't. That would mean reading and restating what each id resolves to, which is a content change, not a plumbing change. It would also separate these sites from the handlers, which resolve their ids through the same lookup. I also don't want to add a per-file wrapper or cache the values in fields. The call sites stay identical in shape, and ColType, ColLength and the order in which columns are added stay untouched.

The edge cases come from the repeated ids. Every occurrence of 1769256479 in this file has to switch, not just some, so columns in different tables keep the same property name. The same applies to 1769254924 and 1769258809. In the handlers, the ids used in string.Format calls (1769256393, 1769256365, 1769256192) must still produce format strings that take the one argument passed to them. The filter ids 1769256824 and 1769256794 must still name the fields that the WFTask and WFStateTrack loads filter on. Otherwise suspend and resume would select the wrong records.

Other handler files change alongside this one, and the whole project probably still needs a search for any remaining ResourceStrings.GetString call before the old helper is dropped. Several comments in this file still say the names come "from ResourceStrings". I'm not changing behaviour through them, but they will read as stale and deserve a follow-up edit.

For tests, I want three checks. First, for every id touched here, DecryptString returns the same string that GetString returned. Second, after the table setup runs, the tables registered in TableCache have the same column property names, types and lengths as before, including the shared names across tables. Third, on the workflow side, a failing suspend or resume still records ex.Message under the same attribute key and still produces the same FailEvent message for a non-running state.